Every view model that wraps a native model needs its own private static callback to learn when that model changes. Each callback only recovers the owning view model and raises a property change. This boilerplate is repeated across many classes. I want a view model to state directly, where it subscribes, what it raises, while the change notifications it raises stay the same.

Right now each constructor calls Module1.NewObserver with the native model's address, `this`, and the address of a private static OnModelChanged. That callback receives the IModelObserver pointer. It calls Module1.ReadObserverOwner to get the owner back, casts it to the concrete class, and raises either string.Empty or "Value". That is one near-identical static method per class. Each one also has a cast to a type name, and that cast has to be kept in step with the class by hand. The only part that really differs between classes is which property name gets raised.

I'll move to a Module1.ObserveModel that takes the model address and a managed Action closing over `this`, such as () => RaisePropertyChanged(string.Empty). Then the owner lookup and the cast no longer exist at the call site. Passing the property name instead would be less flexible than a closure.

The returned pointer still goes into the same observer handle types with the same casts. So ObserveModel has to return the same native observer block. It also has to keep the delegate alive for as long as the native observer lives, and release it when the handle is disposed, probably through something like a GCHandle. Every NewObserver call site has to move over. A test should confirm that a native model change still raises the expected property name, and that nothing fires after Dispose.